The main billing screen's event handlers and one of its buttons still carry designer default names: the "加入购物袋" button is button5 with handler button5_Click, and the "确定" button next to the shopper combo box calls button19_Click. The housemaster-name TextChanged handler is named after the suffer field, and another form's housemaster-name handler is textBox1_TextChanged. These names say nothing about what the code does, and some are misleading, which makes the code and the reflection-based tests that invoke handlers by name hard to follow. Every control and handler should be named for its purpose, with behaviour unchanged.

Right now the "加入购物袋" button in groupBox_balance_medicine_insert is declared as button5 and wired to button5_Click, which adds an item to the temporary bag. The confirm button is already named button_housemaster_suffer, but its Click still points to button19_Click. That handler sets balance_suffer_id and cure_time and enables the entry groups. The handler that looks up shoppers as the housemaster name is typed is called textBox_balance_suffer_name_TextChanged, even though it reads textBox_balance_housemaster_name. On another form, textBox_housemaster_name is wired to textBox1_TextChanged. The code works, but none of these names describe what the control or handler does.

I'll rename the button to button_balance_temporary_insert and its handler to button_balance_temporary_insert_Click. button19_Click becomes button_housemaster_suffer_Click, following the control_Event pattern the designer would generate. The two TextChanged handlers take the names of the text boxes they serve. I'm renaming rather than adding new handlers next to the old ones because each event has exactly one subscriber. Keeping aliases would only leave dead names around.

Everything that refers to these names has to change together. That covers the designer field declaration, the Controls.Add into the group box, the field's property block, and the Name string "button_balance_temporary_insert". The EventHandler wiring needs the same rename. If any wiring is missed, the build breaks, so those slips are caught. The tests are the risk. They invoke handlers through Call(main, "...") with string names, so a stale string would only fail at runtime. Every test file that calls button19_Click or button5_Click needs updating, including the shared helper that selects 李四 and the helper that adds an item. The textBox_balance_housemaster_name.TextChanged wiring still needs a look to make sure it targets the renamed method. Other places that might reference the old names are also worth a search, such as a resx file or anything that looks up the control by name.

The existing assertions already cover the behaviour I must not change. Confirming without a selected shopper must still give "请选择该户主的购物者！". A purchase time before the last Encash must still be rejected. Adding the same item twice must give "您已经添加此商品了，请重新填写！", and adding again with nothing picked must give "没有添加商品信息，请填写商品信息后再放入购物袋！". The 13 total and the housemaster balance must still come out the same. These tests should pass unchanged once they use the new handler names.